Many tests in the download test suite start a run with the same three steps: initialise the pipeline, start the download on its process, then wait until the run reaches an end status. Because these steps are repeated in every test, a small change to how a run starts has to be copied into each one. Tests can also drift apart, for example by skipping a step. The wanted outcome is that this setup is written once and every test starts a run the same way. Test behaviour, expected status codes and timeouts must stay as they are.

Today each test that needs a finished download calls p.Init(), then p.Process.InitDownload(), then asserts on p.RunToEnd(), sometimes with a timeout such as 20 seconds. RunToEnd waits until the status is 1111 or at least 99901. This file has that sequence five times: the damaged-bundle test, the disposed-server case expecting 99902, the bad-zip case expecting 99903, the huge-resource case expecting 99901 with 20 seconds, and the pause/resume test. Another test file repeats it too.

I plan to add InitAndRun(int seconds = 30) to Pipeline. It calls Init, then Process.InitDownload, and returns RunToEnd(seconds). I keep the default and the pass-through so every call works as before, and the huge-resource test still passes 20. I am keeping RunToEnd public rather than folding it away, because some tests probably still call it on its own after a first run. The Init and InitDownload order has to match the current order exactly. Any setup a test does before the run, such as disposing the server, serving a broken zip or deleting a file, still happens before the call, so the result of each test should not change.

The other test file gets the same replacement. The downloader also gains a cancellation check before the temp file is moved into place. That is a separate fix, but it probably matters for the pause/resume test, which follows a run with Pause and Resume. The existing assertions are enough to pin this down: each test should still expect the same status code.